The controller files in IRPMvc.Core.Controllers carry many stale or unused using directives, some pointing into data-layer namespaces. They also reference Utility.Standard.Util.Constants as a namespace, when the code needs its members directly. We want the imports trimmed to what each controller really uses, with the project still building.

This controller imports IRPDataLayer.Standard.DAO, IRPDataLayer.Standard.DAO.IQuery, Utility.Core.Models.Lookup, Utility.Standard.ObjectExtensions and Utility.Standard.Util.Collections. As far as I can tell, nothing in the class body relies on them. It also imports Utility.Standard.Util.Constants as a namespace. The sibling controllers I'm touching bring in Constants with a static import instead, so Constants is probably a class whose members the code uses unqualified. I want the same form here. That keeps things consistent and lets the constant names resolve without a prefix.

I'm removing the unused directives and not just leaving them, because stale data-layer references hide the real dependencies of the MVC layer. The risk is that one of them quietly supplies an extension method or type I didn't notice. So the check is a clean compile of this file and the other controllers: every constant reference must resolve, and no type or extension method may go missing.